When an installation run fails by throwing an exception, the migration tool skips the rollback even when rollback-on-error is requested, so the system is left half-migrated. The steps already done should be undone and the original error should still be reported.

Right now the non-cleanup branch calls install() and only runs rollback() when install() returns false and m_args.RollBackOnError is set. If install() throws, control jumps straight to the outer catch (Exception exc), and no rollback happens. Calling the existing rollback() from a catch block is probably also the wrong fit: the rollback log for this run is still in memory, and the file is only written when the object is disposed. So I'll call m_rollback.RollBack() directly on the in-memory log and put "Rollback running" and "Rollback completed" entries around it with Log.AddCompleted.

After the rollback I rethrow with a bare throw, so the outer catch still sees and reports the original exception with its stack intact. When RollBackOnError is not set, the exception simply passes through unchanged. One thing I still need to check is whether install() ever signals failure by returning false without throwing. That return value is no longer consulted, so any such path would skip the rollback. A test should force a step in install() to throw and then assert three things: completed steps are reversed, both log entries appear, and the same exception still reaches the outer handler.